Some tests in MenuAndToolTests get their result by simulating what the engine would do, not by watching what it does. The wireframe toggle test calls OnPreRender on the camera by hand and then reads GL.wireframe. It never checks that the camera really renders in wireframe after "2" is pressed. The debug-scene test also leaves out two behaviours. It does not check that an object without a material is reported, and it does not check that pressing "b" logs the selected object. Tighten these tests so they check real engine behaviour and cover these logs.

Right now the wireframe test presses "2" and then sends "OnPreRender" to the camera with RequireReceiver, then asserts GL.wireframe. That only shows the debug component sets the flag when someone invokes it. It says nothing about the real render order. I'd rather watch it the way rendering would. I'll put a small WireframeSeen MonoBehaviour on the camera after the debug component. Its own OnPreRender copies GL.wireframe into a field, and the test asserts on that field. Because it is added later, its OnPreRender probably runs after the debug camera's, so it sees the state the frame actually renders with. Press presumably advances a frame, so no manual message is needed. If the order ever changes, the test fails, which is what I want. Adding the component before pressing "1" would risk capturing an earlier frame's state, so I add it between the two presses.

In the debug-scene test I'll turn on d.buscarFaltaMaterial in the rig. Caja is made without a material, so the test should pin the exact log line "Log: El objeto Caja no tiene material!". Floor still must not be reported for the other checks. After pressing "b" with Caja in reach, I'll assert "Log: Seleccionado objeto: Caja". These are exact-match Contains checks, so the message text must stay stable.